Purchases and sales can be accepted on stale or split-up data. A procurement message can exceed the per-round category cap by splitting one category across several lines. Two submissions built from the same snapshot can both pass the capital check and spend money the player no longer has, and two sale orders can both take the same stock. A sale tied to a contract that is refused after the claim and fill still leaves the contract claimed and partly filled. A refused purchase or sale should change nothing, and accepted ones should never overspend, overbuy or oversell. Separately, a Gray Channel sale by a player who is not under sanctions is not currently treated as a Gray Channel shipment.

In TrySubmitProcurement, the cap loop compares each line's Quantity alone against `cap - alreadyBought`. Two SmallArms lines of 7 against a cap of 12 each pass, and together they buy 14. The check has to compare the sum of all lines in the message for that category. The capital check has a similar gap. It reads `player` from the snapshot passed in, and the comment says so outright. The Mutate lambda then re-finds the player on the live state and debits `totalCostM` without checking again. So a second submission made from the same snapshot passes validation and pushes capital below what it can cover. The per-category cap has the same stale-read problem, because `alreadyBought` also comes from the snapshot.

I keep the snapshot checks as a cheap early refusal with clear messages. I also repeat capital and cap inside the mutation against `updatedPlayer`. The cap is compared to `newProcured`, which is probably built from the live player's counts. A lambda cannot return an error, so I capture a `liveRefusal` code, return `live` unchanged, and map the code to an error after Mutate. Mutate still reports success in that case, so a missing game and a refused purchase stay distinct. I do not reject outright whenever the snapshot is stale. Most submissions on an older snapshot are harmless, and only a real shortfall should refuse.

TrySubmitOrder has the same pattern for stock. Inventory is validated against the snapshot, and the mutation deducts `requestedTotal` from the live inventory without checking, so two orders can both sell the last 5 units. I check live stock before each deduction. If it is short, I record the category and refuse with INSUFFICIENT_INVENTORY after Mutate.

The contract path is harder. TryClaimOrder and TryFillOrder commit to the game state before the inventory and action-cap checks, and the comment admits a later rejection does not return the fill. A refused order therefore keeps the contract claimed and its units counted as filled. I read the previous owner and claimed round with GetOrderOwner before claiming, and I remember `takenQty`. A local `Refuse` helper sends every post-claim refusal through a new GameStateService.ReleaseOrder. It subtracts the quantity and restores the prior owner and round. This covers ORDER_FILLED, where zero was taken but the claim still replaced the old one, and it covers the insufficient-stock, action-cap and live-stock refusals. The path where the claim itself fails returns before anything is taken. I still want to confirm that ReleaseOrder returning the fill is correct when another player's fill landed in between. Subtracting only our own quantity should keep that right.

`isGrayChannel` currently requires `SanctionsRoundsRemaining > 0`, so an unsanctioned player's Gray Channel sale counts as not gray everywhere the flag is used further down. It should follow `msg.SaleType` alone. The sanctions guard just below still refuses non-gray sales while sanctioned. I need to look at the later uses of the flag to make sure they expect this. The scripted bots and the CautiousBalanced archetype may also need tightening, because bots will now hit these refusals.

Tests should pin down the following. A split-line procurement of two 7s against a cap of 12 is refused and leaves capital and inventory untouched. A second identical procurement on the same snapshot gets INSUFFICIENT_CAPITAL, and capital stays at the first debit. A second identical sale gets INSUFFICIENT_INVENTORY, with stock at zero and one pending action. For each sale refusal that involves order "o", the contract's filled count and owner match what they were before.